The image tests open their comments with an "E19:" tag. Nobody reading the tests can tell what the tag means, and it adds nothing. The comments should simply describe what each test checks, so the tests read clearly without outside context.

Two test comments in ImageTests start with "E19:". One is on BitmapThroughThePixelArray and the other is on LinkedImageLoadedFromAPathBesideTheWorkbook. Each comment then gives a short sentence about the behaviour the test covers: a bitmap going through the BIFF pixel array (BGR, bottom-up rows padded to 4 bytes) and back, and a linked image found beside the workbook while another reader holds it open. The sentences themselves are fine. Only the prefix is unclear, since nothing in the file explains what E19 refers to.

I will drop the prefix and capitalise the first word so each comment stands as a plain description. I could explain the tag instead, but its meaning is not established anywhere, so removing it is cleaner. The test code stays untouched, so there is nothing new to test. Other test files that change alongside this one probably carry similar tags, and I will clean those up the same way.